When a payment has several paid claims and one of them fails to insert, that claim's child records, such as claim-level adjustments, are still processed. They get attached to the ID of the previous claim that succeeded. Each claim's children should be processed only when that claim's own insert succeeds, so no data ends up on the wrong claim.

In the loop over drPaidClaim for a payment, isPaidClaimInserted controls whether the child tables, starting with ClaimLevelAdjustment, get processed. The flag is set when an insert succeeds, and nothing resets it for each row. After the first success it stays true. A later claim whose insert fails, and whose status is set to ROW_PROCESS_FAILED, then runs its children with the paidClaimId left over from the earlier claim. The existing comment above the check already describes this bug. I will delete that comment once the bug is fixed.

The smallest fix is to set isPaidClaimInserted to false at the top of each drPaidClaim iteration, before the Id is read. Then the check reflects only the current claim. I prefer this to changing where the flag is declared, because the declaration is outside this loop and other code may depend on it. A test needs a payment with one claim that succeeds followed by one that fails. It should confirm that no adjustments are written for the failed claim and none are added to the first claim's ID.